The doc comment describing the skin picker sits on the wrong method. It is stacked directly above the hold-arrow comment, so HoldArrow ends up with two summaries and SkinSelection has none. Move the skin picker summary onto SkinSelection so each method's documentation describes what that method builds.

Right now HoldArrow carries two consecutive summary blocks. The first one talks about the skin picker: its panel, cancel and confirm buttons and one row per skin. The second one is the correct description of the arrow over a held item. SkinSelection, which builds the SkinSelectionUI prefab with a SkinSelectionUIController, has no comment at all. The skin picker text probably got left in the wrong place when HoldArrow was inserted between two methods. IntelliSense and documentation output then show the wrong or merged text, and the compiler may warn about the badly formed XML comment.

The fix is to move the skin picker summary, word for word, so it sits directly above SkinSelection. I could rewrite or delete it instead, but the text still matches what SkinSelection builds, so moving it is the smallest correct change. Nothing behaves differently at runtime. A build with documentation warnings turned on should pin this down: each of the two methods should end up with exactly one summary.